Several methods in the custom battle editor use terse or meaningless local names: o, r, t, outValue, ret, dic, eDatabase, weap. This makes the placement, undo and battle-loading code harder to read and review than it should be, especially where the same lookup-and-spawn pattern repeats. The goal is to give these locals and parameters descriptive names that say what they hold. Behaviour must stay exactly the same: same raycasts, same dictionary contents, same spawned objects, same error output. The point is readability only, so later changes to the editor are easier to follow.

Right now placeOnTerrain takes a GameObject named o and builds a result vector r from its position. It then casts a ray straight down from height 100 against the TerrainPlane and PlacementLayer masks and, on a hit, overwrites r.y. The undo path for removed troops and the main loading loop both call getTroopDictionary, which fills a map named dic from an EnemyDatabase held in eDatabase and from the object database. Both paths then use TryGetValue into outValue, test the flag ret, and instantiate a local t. The weapon restore at the end keeps its result in weap. Nothing here is wrong at runtime. The names just say nothing about the values, and t in particular shows up in many nearby branches with the same vague meaning.

The need is purely about naming. I'll use target and position in placeOnTerrain. In the lookups I'll use prefab, found and spawned, since that is exactly what the value is, what the bool means, and what Instantiate returns. getTroopDictionary gets troopDictionary and enemyDatabase, which match the method name and the objectDatabase variable beside it. weap becomes weapon. I'm leaving v and col in placeOnTerrain as they are. They are short-lived and local to a three-line raycast, and touching them adds churn without much gain. The hit variable is already fine.

I considered pulling the repeated "instantiate at pos/rot, prepare, assign" blocks for ids -1, -2 and -4 into a helper. That would merge three near-identical branches. But it changes structure, and the goal here is names only, with no risk of behaviour change, so I'm keeping the branches as they are. The same applies to the two lookup-and-spawn sites: merging them would have to deal with the extra Castle tree-clearing and the three-argument preparePreviewObject call in the load path, which the undo path lacks.

Scoping is the thing to check carefully. In the load loop, spawned is declared with var separately inside each if/else branch, just as t was. C# allows that because the branches are sibling scopes. Inside the Castle branch the inner loop uses j, and nothing else named spawned, prefab or found is in an enclosing scope. In the undo loop, found and prefab are declared inside the for body, so they don't clash with anything outside. I also need to make sure troopDictionary, used as the local name inside the static getTroopDictionary, doesn't shadow a field. Callers already use a local of the same name, which suggests there's no conflicting field, but a compile will confirm it. weapon as a local might shadow a class member named weapon. That's legal, but worth a quick look so a later reader isn't confused.

Since every rename is local, no other file or caller needs to change. The method signatures keep their types and order. The parameter rename on placeOnTerrain only matters if some caller uses named arguments, which I should grep for. The printed message "Error at Id: " stays the same, and so do the distance threshold of 75 and the Tree tag lookup.

There's no new behaviour to test. What matters is that the project compiles and existing behaviour holds. Loading a saved battle should still spawn the target marker, player, king and dictionary troops at their saved transforms. It should still clear trees near castles and print the error for unknown ids. Undoing a removal should still re-instantiate the troops. placeOnTerrain should still snap y to the hit point and leave the position unchanged on a miss. A quick manual pass in the editor over load, undo and placement is enough.